The input manager tests set up their ScreenManager with a hard-coded 800 by 480 screen size. If the game's display resolution changes, the tests quietly check input against a screen the game doesn't use. They should follow the game's real display size.

Each input test creates a throwaway Game, wraps it in a ScreenManager with width set to 800 and height set to 480, and passes that to InputManager.Initialize. Then it feeds a KeyboardState with the key under test and asserts on IsActionTriggered. The 800×480 pair is a bare literal that copies the game's display size rather than referencing it. If the resolution is ever adjusted, the tests still compile and pass, but against a screen shape the game no longer has. That matters most for anything mouse-related InputManager derives from the screen size.

I'll point the width and height at the display-size constants on InfiniteCaveGame, DISPLAY_WIDTH and DISPLAY_HEIGHT, so there is one source of truth. I won't define test-local constants, because they would drift the same way. Both initializations in this file, the action-triggered test and the Escape test, need the same edit. Other test files with similar literals probably need checking too. The assertions themselves don't change.